After buying a campaign on the world map, the loading overlay stays on screen when the purchase result is one of the known outcomes, such as not enough diamonds. The overlay should close whenever the server's answer arrives, whatever the result is.

Right now 消息处理_购买战役结果 reads the payload as an int and casts it to the 购买战役结果 enum. It then branches on the value. Only the final else branch, for unrecognised results, calls MessageTipControl.Instance.EndLoading(). Every known result, such as 钻石不足, shows a message box and leaves the loading overlay up. The overlay is probably started when the purchase request is sent, so the response handler is the natural place to close it. The fix is to call EndLoading once at the top of the handler, before deserialising, and to drop the else branch that becomes redundant.

Adding EndLoading to each branch would be fragile, because any new result would need it too. A single unconditional call covers every outcome. The same problem shows up in other handlers, such as the match-opponent and expedition results, and they get the same treatment. A test should check that the overlay closes for every enum value, including the unknown ones.